The test that checks the editor helpers only covers the race tracks. The shop's upgrade rows also rely on an editor helper to wire up their value label, price label, upgrade button and increment label, and to fill in the increment text. None of that is tested. The price area in the menu fixture is now a group holding an icon and a value text, so a layout change like that could silently break the wiring.

The current test opens "Game" and checks that the first MultiMission has its BotStartPoints, Track and ordered Checkpoints linked. Nothing exercises UpgradeParameter. The menu fixture now builds each row's Price as a child group under UpgradeButton, with an Icon Image and a "Value" Text. The price text therefore sits one level deeper than a plain "Price" label. I still need to confirm that UpgradeParameter's private LinkObject resolves Price to that nested text and not to something else.

I'll extend the existing test and rename it to cover both cases, rather than write a separate one. After the game checks it opens "Menu" and, for every row in shopMenu.Upgrades, saves the four references and then nulls value, Price, incremetValue and UpgradeButton. It also blanks the increment text, so that it can show the helper rewrites it. Because LinkObject is non-public, the test calls it through reflection on the instance. Then it asserts that each field is the same object as before, not merely a non-null one, and that the increment text is "+50". Checking identity is what catches a lookup that lands on the wrong Text, for example the outer label.